The monthly resident invoice has two gaps. First, rows in the month's results that were never billed still show up as invoice lines. These are things like add-ons with no day, which have no count, no units and nothing to pay. They clutter the invoice and can push it onto extra pages. Second, the receipt cannot show the amount that qualifies for the medical expense deduction (医療費控除). That amount should be filled in only when the resident used a medical-type (医療系) care service that month, whichever provider supplied it. When there is no such service, the amount should stay at zero.

Today Calc請求計算_V4 walks every row of rd.利用者請求書用_実績別表リスト. The only rows it drops are those whose service type has no invoice office in i事業所. Every other row becomes a detail line, or a header or total line, and feeds the s.合計_ sums and, for the types they track, the dcサービス種類別_ dictionaries. Nothing checks whether the row was billed at all. A row that the month sheet stores for an add-on with no scheduled day still turns into a line showing zero. The resident invoice data has a 医療費控除額 field, but this routine never sets it, so the receipt has nothing to print there.

For the empty rows, I skip any row where three things are all zero: the insured count r.公費含む回数(保険給付分), the units r.公費含むサービス単位数_金額(保険給付分), and the sum of r.利用者負担額_保険対象分 and r.利用者負担額_全額自費分. I want all three to be zero, not just one. A row with a count but no pay is still a real service that belongs on the invoice. This skip has to come first, before anything else looks at the row, so an unbilled row neither adds lines nor moves any total.

For the deduction, the rule is that the deductible types count only when the month holds a 医療系 service. The 医療系 service does not have to come from this office. So I set a flag, 医療系あり, through is医療系サービス種類 on r.strサービス種類. I place that check after the unbilled skip, so an empty 医療系 row does not count. I also place it before the i事業所 filter, because a short-stay 老健 row from another provider must still qualify the resident even though it never becomes one of our lines. I could have derived this from the lines after the loop. That would only see our own office's types, which is exactly the case the rule must not miss.

The deductible amount itself is the resident's share on our own lines. So I add line.利用者負担額 to 医療費控除対象額 whenever is医療費控除対象_サービス種類 holds for the type. I put the addition before the check on dcサービス種類別_利用者負担額合計.ContainsKey, because that check continues early for types the dictionaries do not track, and such a type could still be deductible. Both helpers probably already exist or come with this work, and I still need to check their type lists. After the loop, s.医療費控除額 takes the sum only if 医療系あり is set. Otherwise it keeps its default, which is probably zero. The summary comment on the routine needs to say both that unbilled rows are dropped and that the deduction is set.

Printing the amount on the receipt, and the note that only a 医療系 service makes it deductible, belong to the print side. Those depend on the two checkboxes on f画面_利用者請求 and need a look there. This routine only supplies the figure.

The tests should cover several cases. A resident whose month holds add-ons of 51 with no day should get just the header, the base service with its count and the type's total, all on one page. With another provider's 医療系 row added to a resident, that resident's 医療費控除額 should equal their 福祉施設 share, and a resident without a 医療系 row should show 0. The receipt should print the amount and the note only when the boxes are ticked, and should not print them for the resident who has no 医療系 service.